The reforge cost calculation stores its floored base value in a local called `base0`. The name is unclear and reads like a leftover. It should have a descriptive name so the cost formula is easy to follow. The computed costs must not change.

The reforge cost method first returns -1 once `level` reaches `s.ReforgeMaxLevel`. Otherwise it takes the larger of `valueQ1` and a floor. The floor is `ReforgeMinH` times the clamped tier's `IncomePerHour` times `EchoScale`. It looks up a rarity factor that defaults to 1.0, multiplies in `ReforgeFactor` and `ReforgeGrowth` raised to the level, and rounds away from zero. The floored value sits in `base0`, and that name says nothing about what it holds. A later comment already calls it the base, so a name like `baseValue` matches both the comment and its role in the formula.

This is purely a rename of a local variable. Nothing else in the method changes: not the floor, the rarity lookup, the growth exponent, nor the rounding. The only other use of the variable is in the `cost` line, which must switch to the new name. No public surface moves, so callers need no changes. Any existing cost tests should pass unchanged. I don't think a new test is needed, though checking a few known levels and rarities against their current costs would confirm the results are identical.